The end-of-fight assertion in SceneTests checks the right side's deaths by casting `fight.addedMonsters` at hard-coded keys 101 to 106 to `SuperAvatar`. That ties the test to internal monster ids. It should check the right team directly, the same way it already checks the left team.

After "Game Over", the test asserts that one side has been wiped out. For the left side it uses `left.All(hero => hero.dead)`. For the right side it reaches into `fight.addedMonsters`, indexes keys from `Enumerable.Range(101, 6)`, and casts each entry to `SuperAvatar`. That is brittle. It assumes six monsters keyed exactly 101 to 106, and it assumes a particular concrete type. Any change to how monsters are registered or numbered breaks the test even when the fight is correct. The test already holds a `right` collection and uses it one line earlier with `hero.hpTxt`, so `right.All(hero => hero.dead)` reads the same state the other checks use, and it mirrors the left-side condition.

One thing still needs a look. `right` should probably hold every right-side combatant, including the first, which the hp check skips with `Skip(1)`. Otherwise the wipe-out condition gets weaker. Nothing else in the test needs to change. What the test should pin down is that exactly one team ends up fully dead, and that dead heroes show "0".